When a booster button goes into its highlighted state more than once before it is turned off, the highlight pulse starts doubling up. Extra looping tweens keep running and fighting over the highlight colour. Re-highlighting should always leave exactly one pulse running, so the effect looks right and stray infinite tweens do not pile up.

In the active branch of UIBoosterButton, the code turns on `highlight`, sets it to white and builds a new DOTween sequence into `_highlightSq`. The sequence fades to transparent and back, with a 0.1 s delay, and `SetLoops(-1)` repeats it forever. Today the only thing that kills it is the inactive branch. If the active branch runs again while a sequence is already live, the field is overwritten. The old infinite sequence is then orphaned: nothing holds a reference to it, it keeps tweening the same colour, and the later Kill can only reach the newest one.

The fix is to kill any existing `_highlightSq` before creating the replacement, guarding against null for the first time through. I'd rather do this than skip rebuilding when a sequence exists. Restarting keeps the "reset to white, then pulse" behaviour that the code already sets up. The comment should then say the loop runs until it is killed, not only in the inactive branch. A test should switch to active twice in a row, then to inactive, and check that no highlight tween is left running on `highlight`.